The BioStation 2 connector stores and reads users wrongly in several ways. Fingerprint checksums are truncated, so the terminal may reject templates. Passwords are written in the wrong encoding. The access-group mask ignores the schedule group, and a group change overwrites every slot. Privilege comes from the security level. GetUserInfo returns no name and always reports the user as enabled, and names carry trailing nulls. A failed door unlock still reports success. Reading the general log can collide with real-time reads, and one log buffer is never freed. Users, groups and logs should round-trip faithfully.

Right now, writing a user sums each finger's template bytes into `checksum` and casts the result to `ushort` before storing it in `fingerChecksum[i]`. The sum of a template's bytes can go past 16 bits, so the stored value is truncated. The field takes a `uint`, so I cast to `uint`. The test helper `Checksum` does the same, which makes the round-trip test compare whole sums.

The password goes into a `ushort[16]`, but it is encoded with `Encoding.Default`. That packs two narrow characters into each ushort slot. Using `Encoding.Unicode` puts one character in each slot, and a test reading `header.password` as chars and trimming nulls should get "1234". Next is `accessGroupMask`. It is hard-coded to `0xffffffff`, so the schedule group passed in is lost. My reading is that the mask is four byte slots, with unused slots left at 0xff. So on enrollment the low byte becomes `(byte)scheduleGroup` and the rest stays 0xff. `SetUserGroup` has the worse bug: it sets `1 << 24`, which wipes the other three slots and ignores both `idGroup` and `userGroup`. I'd rather not rebuild the whole mask. Instead I clear only the byte at `8 * userGroup` and OR in `Convert.ToByte(idGroup)` at that spot, so the other slots survive. A test calling `SetUserGroup(5, "1", 0)` on a freshly enrolled user should read `0xffffff01`. I should still check that the header is actually written back to the terminal after the change, since `ptrUserHeader` is freed right away.

On the read side, `GetAllUserInfo` works out `isAdmin` by comparing `securityLevel` to 241 and 240. Enrollment sets admin through `adminLevel`, so reads should map `adminLevel` 0 and 1 to privilege 0 and 1. The name is decoded from a fixed-size ushort array, so it comes back padded with '\0'. Callers, including the sample console program and the tests, have been trimming it themselves. I'll do `TrimEnd('\0')` in the connector and take those workarounds out. `GetUserInfo` is worse than that: it passes an empty name, uses `securityLevel` as the privilege, and hard-codes enabled to true. It should decode the name the same way, use `adminLevel`, and invert `disabled`, like the bulk path does.

For logs, the method near the top allocates `log` with `AllocHGlobal` (probably) and never frees it, so every call leaks. I'll free it once the records are processed. I should also check whether the exception path leaks as well. `GetGeneralLogData` reads in chunks through the same SDK handle that real-time reads use, so I stop real-time reads first with `StopRealTimeReads()` to avoid two readers racing. I still need to look at whether they should be restarted afterward.

`UnlockDoor` calls `BS_RelayControlEx` and never checks the result, so a disconnected device still shows as a success. Throwing on a non-zero result sends it into the existing catch. The disconnected-terminal test expects that catch to return false and log "Error opening the door".

The tests should cover: full 32-bit checksums, the password decoding to "1234", enrollment masks with 0xff upper bytes and the group in the low byte, `SetUserGroup` changing only the chosen slot, privilege and enabled state for both read paths, names without trailing nulls (compared ordinally), and `UnlockDoor` returning false when there is no connection.